The remote commissioning services are full of casts that convert values to the type they already have or would widen to anyway, such as byte fields from Reman responses forced to UInt32. They add noise and warnings. They should go, with parsing results exactly as they are.

When a Reman response's first data byte has the 0x10 or 0x20 flag set, the handler copies reman.Data[3] or reman.Data[1] into InboundCurrentSize or OutboundCurrentSize, each wrapped in an explicit (UInt32) cast. Data is probably a byte array and the size properties are probably UInt32, so the widening is implicit and the cast does nothing. The same pattern shows up in the sibling services: casts of RawValue to UInt32 before shifting, a byte cast to uint on read, an int cast before an enum-to-byte conversion, and an int cast before converting resolution to the enum. I clean all of these up together so the services read the same way.

The one risk is that a size property is narrower than uint. The existing (UInt32) cast would then already fail to compile, because a uint does not convert implicitly to a narrower type, so the build itself checks this. A test should feed responses with size bytes 0x00 and 0xFF and confirm that both current sizes still come through unchanged.